In the photo grid, recycled cells show stale content when scrolling: an "add photo" slot can still display a previous thumbnail, and a real photo cell can still show the add button. Each cell should show only what its position calls for, and the add slot should carry its own file name.

The adapter binds each view holder in two branches. The add-photo branch sets the grey background and makes _buttonAddPhoto visible. The photo branch sizes _imgPhoto to _imageParams and loads the file named by _photoFileNames[position].ImageFileName. Neither branch undoes what the other set. Because RecyclerView reuses holders, a holder last used for a photo keeps its visible _imgPhoto when rebound as the add slot, and the reverse leaves the add button over a thumbnail. The add branch also never records a file name on the holder, so _imageFileName can carry over from an earlier binding.

The fix is to make each branch set the state it depends on. The add branch hides _imgPhoto with Invisible and stores the position's ImageFileName in _imageFileName. The photo branch hides _buttonAddPhoto. I use Invisible rather than Gone so the cell's size stays fixed. Whether the photo branch restores the background and _imgPhoto's visibility further down still needs a check. A test should scroll enough to force reuse between both kinds of cell and confirm each shows only its own content.